The socket-seated test player helper can only send a line and then wait for a reply starting with given words. Tests that just need a player to write something (chat, leaving the table) cannot use it and keep their own raw socket plumbing. The helper should also allow write-only sends.

Right now SeatOverSocket hands back a send function. It writes the line, with "ME" replaced by the player's email, when the line is non-null. It then always reads lines until one starts with one of the until words. Passing null for until would crash when Any is called on it. Passing an empty array would block on reads until the stream ends or ReceiveTimeout trips. So a test like the table menu ones, where Carol sends SENDCHAT or EXITTABLE without waiting for a reply, cannot use it. That is why those tests carry their own SeatCarol with a TcpClient, StreamWriter and StreamReader.

I'll let a null until mean "write only". The function returns null right after writing and reads nothing. Any pending lines stay in the reader for a later call that does wait. That fits how the chat test first waits for CHAT, then fires SENDCHAT. I'll note this in the helper's comment. The table menu tests can then drop their socket code, and tests should check that a write-only send still reaches the app.